The spare-part detail view model does not expose the entity's location, MLA and vessel inventory identifiers. Views therefore cannot bind to them, and edits to these fields cannot go through the usual dirty-tracking. The screen also has no way to turn part selection on or off. These fields should be bindable like the other entity-backed properties, and part selection should be switchable per screen. By default, part selection should stay enabled.

This view model wraps an Entity and exposes its fields through pass-through properties. Each getter returns the default when Entity is null. Each setter writes to the entity only when the value actually differs, calls AddConditionalIsDirty, and raises a change notification. LocationId, MlaId and VesselInventoryId exist on the entity but have no wrappers here, so any view binding to them has nothing to bind to. The same kind of gap is being closed in other view models in the same namespace, such as the vessel, crew and fleet-message ones, so I'll follow that exact shape.

The three string properties follow the existing template. I'll use Object.Equals for the comparison so that null values behave the same as in the other properties. When Entity is null, the setter does nothing at all, not even a notification, and that matches the siblings too. IsPartSelectable is different because it is view state, not entity data. It needs a private backing field that defaults to true, so existing screens keep part selection enabled. Its setter always raises the notification and does not mark the model dirty, since toggling selectability isn't a data edit. Whatever consumes it, whether XAML bindings or derived view models, probably still needs a look.

Tests should pin down four things. Setting an identical value leaves the model clean, while a different value marks it dirty and updates Entity. The getters return null when Entity is null. IsPartSelectable starts out true and raises PropertyChanged when set.